When an axis section covers several ticks, only the first tick inside it gets the section's style. For example, the section's grid colour shows only at the first gridline. Every major or minor tick that falls inside the section should take its gridline, pen, font and label style.

Right now the section lookup returns `currentSection` at once when `axisValue` is still at or below `sectionTo`. That early return skips the code that applies the section's font, pen, tick mark and label colour. So only the tick that first enters a section is styled, and later ticks in the same range keep the axis defaults.

The saved originals are also captured only while `sectionIndex` is -1, as if the values passed in carried over from earlier sections. The caller hands in the axis' own values for every tick, so I save them on each call. For the same-section case I drop the return and let it fall through like a newly entered section. I still need to check that this path does not step `sectionIndex` forward again or restore the saved values by mistake. A test should set sections 100–150 with step 25 and a magenta grid, then check that the gridlines at 100, 125 and 150 are all magenta.